Copying a paginated observable collection into an array is broken. Both CopyTo overloads ignore the current page and write the whole source collection at the wrong place, or into a throwaway array. Copying, and so `ToArray()`, should produce exactly the items of the current page, starting at the requested index.

Right now the generic `CopyTo` hands the call to `m_Collection.CopyTo` and passes `FirstIndex + index` as the destination index. So it copies every item of the underlying collection, not just the page, and shifts the write position by the page offset. LINQ's `ToArray()` probably goes through `ICollection<T>.CopyTo` with an array sized to `Count`, so on any page past the first this overflows the buffer. The non-generic overload is worse. It builds a new array from `array.OfType<T>()` and copies into that, so the caller's array is never filled. I could try to fix the offsets on the source copy, but the source API copies from its start and cannot take a slice. Enumerating `this` and writing sequentially already respects `FirstIndex` and the page bounds, so both overloads just walk the page, the non-generic one through `SetValue`.

In the same file, `Math.Min` needs to be fully qualified as `System.Math.Min`. This is probably because `Math` is ambiguous inside the library namespace, and a bitmap extension gets the same treatment. A test should pin down that on a partial last page of 25 items with 10 per page, `ToArray()` yields 20 to 24, and that indexing and page switches stay consistent.